The clear-workspace button asks its Yes/No confirmation with a message type that no longer matches how the rest of the application asks questions. Other confirmations are moving to a single question style. This prompt should match them so it looks the same and keeps acting the same.

In simpleButton1_Click, the handler asks "questions.clearworkspace" through GUI.Messages.ShowMessage with MessageInfoType.YesNo. It clears the WindowCache and the GridCache of CyvivioEnvironment.ActiveAgenda only when the result is DialogResult.Yes. Elsewhere, question prompts are being moved to MessageInfoType.Question: the daily-evidence null-total check, the fuel-volume checks and the agenda-removal confirmation. This call is one of the remaining YesNo uses. I switch it to Question and leave the Yes comparison alone, so nothing is cleared unless the user answers Yes. That assumes Question still shows Yes/No buttons and returns DialogResult.Yes, which the other converted call sites also rely on. I still need to confirm that in the Messages implementation.

The file also imports Brimezo.GUI.BaseControls. Nothing in the parts of the file I touch uses it, so I drop it. Before dropping it for good, I need to check that the rest of the file builds without it. A manual test should confirm two things: answering No keeps both layouts, and answering Yes clears both.